The C4TexturesBlockData constructor calls its down-texture parameter pDownText, and the six-texture block constructor has the same typo in two parameter names. These inconsistent names are confusing in IntelliSense and break named-argument calls. Every texture parameter should follow the pXxxTex pattern.

Right now the C4TexturesBlockData constructor takes pUpTex, pDownText, pFrontTex and pSideTex and assigns pDownText to downTex. The stray "Text" suffix is only a naming slip, so behaviour is unaffected. C6TexturesBlockData has the same slip on pDownText and pLeftText. I'm renaming these to pDownTex and pLeftTex and updating the assignments to match. Parameter order, types and defaults (pTransparent = false, pRange = 3f) stay as they are, so positional callers don't change. I'm not adding overloads or keeping the old names: these are constructor parameter names, and aliasing them would only add clutter.

The one real risk is callers that pass these arguments by name, such as pDownText: or pLeftText:, in either class. Those calls would stop compiling, so I need to search the project for them and update them. Rebuilding the project is enough to confirm the fix. No runtime test is needed beyond checking that a constructed block still ends up with the right downTex.